The main window's LoadOnTop and LoadOnBottom, and their interface counterparts, name their argument "navigation". Any presenter can be docked there, not just navigation, so the name misleads callers and differs from LoadInMainRegion. The parameter should be named for what it is: a presenter.

Right now MainWindow.LoadOnTop and LoadOnBottom each take a BasePresenter called "navigation" and pass it straight to Place with DockStyle.Top or DockStyle.Bottom. Place already names its parameter "presenter", and so does LoadInMainRegion on the interface. The doc comment above these methods also talks about a header and a message panel being docked on top. So "navigation" describes one early use, not the contract. I rename the parameter to "presenter" in both methods and in the matching interface declarations, so the interface and its implementation read the same.

This is a rename only. The docking behaviour and the Place call stay the same. The one thing to watch is callers that use named arguments, such as navigation: something, because they would stop compiling. I still need to search the project for those. No new test is needed: the project building and the existing docking behaviour staying the same are enough.